The pickoff attempt report no longer builds against the current baseball model and client layer. The event-type check and the data-source conversion it uses for the report call and the playlist call refer to names that are no longer available. The report needs to compile again and keep its behaviour: empty when pickoff events are deselected, and otherwise served through the same service calls.

The report's GetReportData returns an empty list unless the filter's EventTypesFilter has the pickoff event type selected. Otherwise it calls Client.Baseball.PickoffCountReport.GenerateReport with the first built expression and Filter.DataSourceType converted by ToPelberiaClient. The playlist path converts the data source the same way before calling PickoffCountPlaylist.GeneratePlaylist. The shared model types have probably been reorganised. Related reports are moving to renamed members such as DistributionTable.PitchType and FieldingDirectionRow, and some of them pull in the Pelberia.Baseball.Model namespace. So AtBatEventType.Pickoff and ToPelberiaClient most likely no longer resolve here.

I'm not adding shims or aliases for the old names. I'll follow what the sibling reports do: import Pelberia.Baseball.Model, check AtBatEventType.PickOffAttempt, and use ToSynergyClient in both the report and playlist calls. Both places must change together, or the playlist and the counts could go to different sources. I still need to check that PickOffAttempt means the same event the old Pickoff did, so that the early-return gate behaves as it did before. A test should pin two things. With pickoff attempts deselected, the result is an empty list and no client call happens. With them selected, both calls receive the converted data source.